The bracket tests only check that the loader's Add rejects shots that don't fit. Nothing checks that a shot is accepted. A drop onto a bracket should be covered. It should accept shots of the same size and file type and keep them in time order. It should refuse other file types.

The existing test in this batch fixture drives model.Add and asserts that a mismatched shot is refused and the bracket stays single. The accepting side of Add places the shot through the WPF dispatcher. That does not run under the test host, so asserting on the result of an accepted Add would be unreliable here. BracketViewModel.ManualAdd is the model's other accepting path, used when a shot is dropped on a bracket. It can be exercised directly. I'll leave a short comment saying why the test goes through the drop path instead of Add.

The test builds a bracket from a middle shot. It drops a later shot first and an earlier one second, so the order in Images can't simply be the order of insertion. Both of those ManualAdd calls should return true. A .jpg with the same width should be refused, which pins the file-type check. The final assertion compares the FullName sequence with 1, 2, 3 by timestamp. That pins both membership and time ordering. It also confirms the refused jpg never entered the bracket.